The routine that copies qualifying sales and return invoice rows into viewFullFactor for the emtena lists is hard to follow. Its four location holders are called b, c, e and g, and the new rows are withBlock16 and withBlock17. A reader has to trace each CheckOstanShahrestan, FindShahrName and FindOstanName call to learn which string is the province ID, the province name, the city ID or the city name. Swapping two of them would go unnoticed. I want these names to say what they hold, with behaviour unchanged, so the location-repair logic can be reviewed and maintained safely.

The routine clears fenvonexDataSet11.viewFullFactor after disabling constraints. It then walks two binding sources, viewFullFactorBindingSource for sales and viewFullFactoreMarjoeieForoshBindingSource for returns. Each row that passes IsSuitableForEmtena is copied into a new viewFullFactorRow. For returns, only the columns that exist in viewFullFactoreMarjoeieForosh are copied, the ID is negated, and Maliat, Avarez and TedadFee are mapped onto MablagheMaliat, MablagheAvarez and Mablagh, with IsKala set to true. Both loops then read ShahrestanID, Shahrestan, OstanID and Ostan into strings. They pass them to CheckOstanShahrestan and fill in Tehran defaults when an ID is blank: 1001000 for the city and 10 for the province. They then look up a missing name from its ID with FindShahrName or FindOstanName. Finally they write the four values back and add the row.

The problem is only the names. The four locals b, c, e and g carry no meaning. The order they are passed to CheckOstanShahrestan (b, c, e, g) differs from the order they are read (e, g, b, c), so the pairing is easy to get wrong when reading. The new rows are named withBlock16 and withBlock17. Those names are unclear and say nothing about the row being built.

My plan is to rename, not restructure. b becomes curOstanID, c curOstanName, e curShahrID and g curShahrName, which matches the ref parameters in CheckOstanShahrestan's call order. Both new-row variables become newRow. Each sits in its own inner brace block, so the shared name does not clash.

The two loops repeat the same location-repair sequence almost line for line. That invites pulling it into a helper. I am not doing that here. A helper would be new surface, and the two loops differ in how they build the row before the repair. A pure rename keeps the change easy to verify as behaviour-preserving. Extraction can follow later on top of readable names. The four strings stay declared once, outside the loops. The loops reuse them, and every row overwrites all four before use, so no value leaks from one row into the next. Renaming does not change that.

Edge cases are the same ones as before. A blank city or province ID gets the Tehran defaults, and a blank name is looked up only after those defaults are applied. I need to keep that order exact. I also need to keep each FindShahrName call paired with the city ID and each FindOstanName call with the province ID. That mapping is what the renaming makes visible, so I will check every substitution against the read statements and the write-back to ShahrestanID, Shahrestan, OstanID and Ostan. Nothing outside this method should need to change, since only locals are renamed. Still, I should search the method for any other use of the old single-letter names before finishing.

A test should feed one sales row and one return row through the routine. Each should have a blank ShahrestanID and OstanID, and one should have a known ID but an empty name. The test should check that the resulting viewFullFactor rows carry 1001000/تهران and 10/تهران where IDs were missing, and the looked-up name where only the name was missing. It should also check that the return row keeps a negative ID and the mapped amounts. Comparing the output with the current behaviour on the same data would confirm nothing moved.